Code elsewhere in the invoicing assembly needs to delete sales documents such as cancelled sales orders, sales orders, invoices and cash sales directly through each command's delete logic. Today DeleteData is only reachable from subclasses. The assembly also needs to build cleanly once the bare name Application stops meaning CYDETOR.Application. Deleting must keep its current behaviour: the concurrency check, transaction handling, the async DataSet update and the AfterDelete script.

In the cancel-SO command, DeleteData is a protected override. It reloads the document, reports a missing one as a concurrency failure, and does the delete inside a transaction. After EndTransaction it calls DataSetUpdate.Update with the Delete action, then runs the AfterDelete script. The widening is probably being made in the base command class, where DeleteData becomes protected internal so that other code in the assembly can call it. C# requires an override to match that accessibility, so this override and every sibling override have to change together: SalesOrder, DebitNote, DeliveryReturn, Invoice, CashSale, Quotation and any others that I still need to find across the project. I am not adding a public wrapper. Widening the existing member keeps a single delete path, with its concurrency and script behaviour unchanged.

The second issue is name resolution. Save and delete refer to Application.AsyncDataSetUpdateAction through a partial namespace. Once another Application name is visible in this scope, which is probably the case with new form code that relies on the WinForms Application type, that reference becomes ambiguous or binds to the wrong type. Writing CYDETOR.Application in full removes any doubt. The same applies to the NewOrUpdate call in save and to the static AsyncDataSetUpdate field and property in CashSale. A test should delete a document through the widened entry point and check three things: the async update gets the Delete action, AfterDelete still fires only after a successful commit, and a missing docKey still raises the concurrency error.